Exporting a preview page to SVG produces broken files for users whose system culture uses a comma as the decimal separator, as German or French do. The page width and height, and probably the coordinates written by each drawn object and barcode, come out as values like "210,5mm", which SVG viewers reject or misread. The export should always write numbers with a decimal point, whatever the user's regional settings, without changing how anything else in the application is formatted.

SaveSvg opens a UTF-8 StreamWriter, writes the svg header by concatenating PageWidth and PageHeight straight into the string, then hands a PmSvgOutput to each IDrawObject's ConvertToSvg or to PrintBarcode.DrawSvg. String concatenation of a numeric value uses the current culture, so on a comma-decimal machine the header gets a comma. The per-object writers probably format their numbers the same implicit way, so the problem is spread across code I don't want to rewrite piece by piece.

Threading an IFormatProvider through PmSvgOutput and every ConvertToSvg implementation would be the purist route, but it touches many classes and any missed call site reintroduces the bug. Instead I switch CultureInfo.CurrentCulture to InvariantCulture for the duration of the export, keeping the old value and restoring it in a finally block so an exception from a drawing object or the file write doesn't leave the thread in the invariant culture. The culture change has to wrap the whole using block, including the header write and the closing tag. I'll add a comment explaining why, and a using for System.Globalization. This affects only the calling thread, which matters if the preview runs other work on it at the same time, but that seems unlikely during a synchronous save.

A test should set a comma-decimal culture such as de-DE, export a page with fractional width and height, and check the svg element's width and height contain a point. It should also check that the original culture is back afterwards, both after success and after an exception thrown mid-export.